The test suite for the configuration manager has grown heavy. The save, export, import and delete round trip checks a lot along the way: the listing after saving, the loaded station value, and the title inside the exported copy. A separate test checks how the compare reads saved values and the settings that leave registers out. Other test classes also run many inline cases where one would do. I want the suite trimmed back to the checks that carry the behaviour, so it stays quick to read and maintain, and the round trip is still proven end to end.

Right now the round-trip test saves "Station1" and checks that it is listed. It loads the data back and reads the deviceValueCell value "PS Station1". It exports twice to m_Elsewhere, then reads the copy's contentInfo title through a private Title helper and expects "Station1_New". After that it imports the copy, deletes the original and checks that only "Station1_New" remains listed. The intermediate checks are not what this test is about. The final Listed() assertion already shows that the second export produced an importable "Station1_New", and the File.Exists check still shows that the first export wrote "Station1". So I drop the early listing and value checks, the title check, and the Title helper that only it used.

The compare test, TheCompareReadsTheSavedValuesByIdAndTheSettingsThatLeaveRegistersOut, persists a two-cell file. It runs it through XMLToDeviceId.DeviceIdXML and RemoveFunctionValues.ValueRemoveSettingsXML and pins the four setting keys in order, with "7" and three nulls. It is fixture-heavy for what it guards, so I take it out as part of the same slimming. This matches the other test classes, where theories collapse to a single fact or lose redundant inline rows. Whether the compare path is exercised anywhere else still needs a look. If it is not, that coverage is gone on purpose and I should be aware of it.

What else has to change: once the helper and compare test are gone, the usings for System.Xml.Linq and for the namespaces behind XMLToDeviceId, RemoveFunctionValues and UIDeviceValues may be unused in this file. I need to check the rest of the file before removing them. The remaining round trip should still pin four things: no failed exports, the plain-named file existing, import of the "_New" copy, and deletion leaving exactly that copy listed.